When a project has no readers, asking a device list for its count or for an entry can throw, because those calls read the backing field directly and it may never have been filled or may be null. An empty project should just report an empty device list.

Right now getCount and getDeviceAtIndex on the device list class read m_aDeviceList directly. The old comments say this throws if DeviceList was never read or was set to null. Routing both calls through the DeviceList property probably gives a safe empty collection, since the property looks like the place where the list gets initialized. I still need to confirm what that getter does with a null field. Guarding each method with its own null check would duplicate whatever the property already does, so using the property is the better fix. For getDeviceAtIndex, the index still has to be within 0 to getCount() - 1.

The integration test should pin down the case directly. It clears ReaderList on the DeviceMgr, calls getDeviceList, and asserts that getCount returns 0. That adds one more login/request/logout cycle, so the tally goes from 11 calls to 12. The expected MessagesProcessed rises from 33 to 36, which is three more messages for one extra call, consistent with the existing count.